When a file delete request gets no reply (for example, the server is unreachable), nothing fires FileDestroySuccessful, so the app never learns the delete failed. Moving a file already reports failures this way. Deleting should also always report back, carrying the network error.

The destroy response handler in the core service only calls Response for FileDestroySuccessful inside the branch that runs when the reply has data. When the request fails and Data is null, that call is skipped. Listeners then wait forever and never see NetErr. ResponseMoveFile calls Response in every case, so the fix is to match it: move the Response call out of the data branch. The brace rewriting still happens only when data is present. I could special-case null and raise a separate failure event, but following the move pattern keeps one event that callers already handle, with NetErr telling success from failure.

To test this, I point CommonUrl at a path that gets no reply and call Vm.DeleteFile on a dummy file. I then wait for FileDestroySuccessful and check that the result carries a NetErr string. A finally block must restore CommonUrl and unregister the handler so later tests aren't affected.